The position code still uses the old side names, Save and Take, in the hedge calculation and in the leg payoff. Everywhere else, orders and sides are now named Back and Lay. This file should use the same names so the side enum is consistent across the stock library.

Today the hedge method works out a size as the absolute spread divided by the odds, or zero when the odds are 1 or less. It returns StockSide.Take for a positive spread and StockSide.Save otherwise, and a zero spread also counts as otherwise. The leg payoff skips legs with size zero or below, or price 1 or below. For a Save leg it adds size times (price minus 1) to the win figure and subtracts the size from the lose figure; the other side mirrors this. The enum members are probably being renamed to Back and Lay, so these references must follow. Save means Back and Take means Lay.

This is a rename only. Every condition and the arithmetic stay exactly as they are, including the zero-spread case falling to Back, and the comments move to the new names. Any other uses of Save and Take in the project still need a look. A test should pin down that a positive spread returns Lay and a zero spread returns Back. It should also check that a Back leg at 3.0 for 10 gives +20 on a win and -10 on a loss.